The shared helpers and device types now live under the Configurator namespaces, and several namespaces this form imports no longer exist. The form therefore no longer builds. `Functions.ShowWarningMessageWithQuestion` also now gives a plain yes/no answer instead of a `DialogResult`.

The form should compile against the new layout. Its save-time check of duplicate output control for the GSM and server events must behave as before: the warning still appears, answering No cancels the save and brings up the Input/Output tab, and answering Yes lets the save continue.

The file imports `Logger`, `MemorysLibrary`, `ProgramatorLX.Common.Localization`, `ProgramatorLX.Connectivity`, `ProgramatorLX.Exception`, `ProgramatorLX.Resource.Core.View`, `ProgramatorLX.Services.MDB`, `ProgramatorLX.UI`, `ProgramatorLX.VIN` and `ProgramatorLX.Memory`. None of these survive the move. In the save validation there are two nearly identical blocks, one for the selected GSM row and one for the selected server row. Each compares `System.Windows.Forms.DialogResult.No` against the result of `Functions.ShowWarningMessageWithQuestion(ResourceConstans.ValidateIOServerDuplicateControl, ResourceConstans.Save)`. On No it switches `tabControl` to `tabInputOutput` if that tab is not already selected.

The dead imports go. I add aliases so that `Functions` resolves to `Configurator.Functions` and `LXEventType` to `Configurator.Devices.Events.LXEventType`. The other partial of `frmProgLX` and the wireless form use the same pattern. I could fully qualify every call site instead, as that partial does for `DeviceCapsFactory`. The aliases keep the many `Functions.` and `LXEventType` references in this file untouched and consistent with the sibling files. `LXEventType` is probably used further down in this file even though the validation code does not need it.

The return type of the question helper is now a bool, so the comparison with `DialogResult.No` has to become a negation of the result. The meaning must stay the same: only a negative answer cancels, and a positive answer falls through and the save continues. I still need to check what the helper returns when the dialog is closed without choosing a button. Under the old code, any result other than No, including a closed window, let the save go on. If the new helper maps a close to false, closing the box now cancels the save, which is a small change in behaviour. The two blocks must be changed the same way, and so must the matching blocks in the other partial of `frmProgLX`, or the form will act differently depending on which path runs the check.

A test should pin down three cases for both the GSM and the server check. With a no-service or no-GSM output checkbox ticked and a differing control value in the grid, answering No fails validation and leaves `tabInputOutput` selected. Answering Yes lets validation continue. With no conflict, no warning is shown at all. A build with the old namespaces absent should also confirm that nothing here still depends on them.